In Mt5Installer, the private cache field `_mtFolder` sits next to a `MtFolder` member but holds something different: the terminal's data folder path under Roaming. The similar names invite mix-ups. The field should be named for what it holds. Behaviour stays unchanged.

The property getter checks `_mtFolder` with `string.IsNullOrEmpty`. If the field is empty, it fills it from `Terminal.GetTerminalPathInRoamingFolder(MtFolder)` and then returns it. So the field caches the Roaming path of the terminal, not the MtFolder value itself. Reading `_mtFolder = ...(MtFolder)` makes it look like a copy of `MtFolder`. The neighbouring `Mq5FolderInRoaming` already uses the "InRoaming" suffix, so `_mtFolderInRoaming` matches the file's own convention. I am renaming the field rather than adding comments, because a comment would not stop the next reader from misreading the assignment.

This is a pure rename of a private field. Its initializer to null, the lookup call and the caching rule all stay as they are. A failed lookup still leaves the field empty, so the lookup is retried on each access, as the existing comment says. Because the field is private, only this class needs a look for other uses. A test would confirm that the getter still returns the Roaming lookup result and retries after an empty result.